The test harness that drives the conversion window answers every message box that appears during a conversion with one and the same button. Some flows ask more than one question in a row. The overwrite warning, for example, is answered with OK and the end-of-conversion question "終了しますか？" with No. So these flows cannot be tested today. The harness should let a test give a different answer to each message box, in the order the boxes appear, so that whole flows can be driven and checked.

At present Harness keeps a single `_answer`. `Convert` passes it through `AnswerMessages`, which starts a 50 ms timer. On each tick the timer looks for every open form whose type name is "MessageBoxForm", records its `msgbox_text`, and sets its DialogResult to that one answer. That works while a conversion asks only "continue or end?". The overwrite warning, which should be answered OK and then followed by the end question answered No, cannot be expressed.

I'll replace the single value with a queue of answers that `Convert` and `AnswerMessages` take as an array, and have each tick dequeue one answer per box. A subtle point is that a box whose DialogResult is already set may still be listed in `Application.OpenForms` on the next tick, before it actually closes. Without a guard, that box would be counted twice: it would use up a second answer and add a duplicate to `Messages`. So I'll skip boxes whose DialogResult is no longer None. I'll also shorten the interval to 20 ms so boxes are picked up sooner. An empty array is valid for flows that expect no box, such as cancelling from the progress window. If more boxes appear than answers were given, `Dequeue` will throw, which tells the test the flow asked more than expected.

Every caller has to change to pass an array. The cell tests can share a `{DialogResult.No}` value, and the new flow tests pass `{No}`, `{OK, No}`, `{Yes}` or `{}`. Tests should pin down that `Messages` holds exactly the texts shown, in order and without duplicates. For example, an overwrite test should check that the warning comes first and the end question second, with a count of 2.